The battle enums are being tidied up: the physical attack type becomes a general "Damage" type, the coin-granting misc variable becomes "Coins", and the former "None" target scheme becomes "Enemy". Code that still uses the old names fails to compile. Ally attacks must keep adding the caller's bonus damage, in both normal and sweet-spot hits, for damage-type attacks.

In AllyAttack, both the single-target and the multitarget start methods check whether hitParameters.attackType equals BattleEnum.AttackType.Physical. Only then do they build currentHitParams with attackPower plus bonusAttackDamage, and a sweet-spot param set of FloorToInt((power + bonus) * 1.5f). Once the enum value is called Damage, those comparisons no longer resolve. So I rename both checks to AttackType.Damage and update the comment to say "damage attacks". The branching itself stays as it is, so non-damage attack types still ignore the bonus. I considered dropping the type check and always adding the bonus, but that would change behaviour for healing and status attacks, which is outside this rename.

The same rename reaches other files. In Ally, the coin case now switches on AttackMiscVariable.Coins. In Consumable, the single-target scheme check and its doc comment use TargetScheme.Enemy. Any other reference to Physical, GetCoins or None needs a project-wide search. Serialized enum values in scenes or assets probably keep their integer positions, but that is worth checking. A test should confirm that a Damage attack with bonus 3 and power 10 yields 13 normal and 19 sweet-spot, and that a non-damage type keeps the base power.